The Google Calendar test file checks more than its own logic. Besides the date helper tests, it has a class that serialises the push-server command DTOs with Newtonsoft's camel-case resolver and compares the JSON. That mostly re-checks the serializer and the DTO shapes, not our code. The file should hold only the date tests, so the suite stays focused and is cheaper to keep up.

The file has two classes. GoogleCalendarDateTests sets CultureInfo.CurrentCulture and restores it afterwards while it checks the date utilities. GoogleCalendarSyncMessageTests builds PingCommandDto, UpdateAuthCommandDto, SubscribeCommandDto and UnsubscribeCommandDto. It serialises each one with a CamelCasePropertyNamesContractResolver and compares the result to hand-written JSON using JToken.DeepEquals. Its own summary says replies can't be tested, because SmartEnum lookups scan the plug-in assembly and pull in WPF. So it covers only the outgoing half, and it mirrors the settings GoogleEventClient uses instead of calling them. If the client's settings change, the test keeps passing. It mostly pins property names against Newtonsoft's behaviour. I am trimming similar library-level checks elsewhere as well: the XmlSerializer round trip of WINDOWPLACEMENT, the protobuf round trip of Slack messages, and the SlackStatus dictionary-key test. Dropping this class fits that.

I will delete the whole class, not rework it to call the client's real settings. Reaching those settings probably means touching client code that drags in the WPF-dependent paths the comment warns about. Once the class is gone, the Newtonsoft.Json, Newtonsoft.Json.Linq, Newtonsoft.Json.Serialization and PluginGoogleCalendar.Models usings are unused, so they go too. System.Globalization, PluginGoogleCalendar.Utils and Xunit stay, because the date tests need them. Nothing about the date tests changes. I should confirm that the file still compiles and that the remaining tests still restore the culture in their finally blocks.